The check for whether a voucher number is already taken does not work. It runs the query that generates the next voucher number for a year, so it never looks at the voucher type or number being entered. Duplicate voucher numbers can slip through, or valid numbers can be rejected. The check should report whether a voucher with the same type and number already exists in the same year and period. That way users cannot save two vouchers with the same number.

The method near line 302 closes and reopens the connection. It then builds its command from SQL_VOUCHERMST_GETVOUCHERNO, which is "SELECT dbo.GetVoucherNO(@Year)", and adds @VoucherType as an int and @VoucherNO as an nvarchar of 8. Those parameters suggest the method is meant to test whether a given number exists. The query it runs only reads @Year, so the type and number are passed but never used. What comes back is whatever dbo.GetVoucherNO produces for the year, not a lookup of existing rows. That explains why the existence check gives answers unrelated to the number the user typed.

I'll add a dedicated query string beside the other FVoucherMST statements. It selects VoucherID where VoucherType, VoucherNO, SysYear and Period match, and the method's command will use it. I won't reuse SQL_VOUCHERMST_VOUCHERID, because it matches on VoucherID, not on the voucher's number. Voucher numbers are only meaningful within a type, year and period, so all four columns belong in the filter. Filtering on number alone would flag the same number as a clash across different periods.

The new query names its parameters @Year and @Month. I still need to check that the rest of the method adds exactly those names, not @SysYear or @Period as the insert statement uses, or the command will fail. I also need to look at how callers read the result. They may have been treating a non-null scalar from the number function as "exists", and now a row means a match. When an existing voucher is edited, the lookup can find that voucher itself, so the update path needs a look. A test should insert a voucher and confirm the check finds it for the same type, number, year and period. It should also confirm the check finds nothing when only the period or the type differs.